The unit grid code in this form refers to its columns by bare numbers (0, 1, 2, 3) throughout the cell-change handler, the multi-cell edit logic, the code that copies a grid row back into a unit, and the two per-column switch statements. Reading it, you have to remember which number is Enabled, IU, Type or Description, and reordering or inserting a column means hunting down every literal. I want each column referred to by a meaningful name, with behaviour left exactly as it is today, so the code is readable and safer to change.

Today the grid handling in this class uses literal indices for dgv_units columns. The cell-changed path checks e.ColumnIndex against 0 to decide whether AddRemoveUnit must be raised before ModifyUnit. The multi-selection path compares selected[0].ColumnIndex with 0 for the Enabled checkbox and with 1, 2 and 3 for the value-copy branch. SaveUnitInformation reads Cells[0] for Enabled, Cells[3] for Description, Cells[2] for Type and Cells[1] for the IU, and the two switch statements use case 0 to 3, each followed by a trailing comment naming the column. The comments are the only record of which number means what.

That mapping is the problem. Nothing ties a literal to a column except the programmer's memory and a comment that can drift. In the first switch the cases run 0, 3, 2, 1, and in the second they run 0, 1, 2, 3. A reader has to match numbers to comments in each place to confirm they agree. If someone adds a column to the grid, every one of these spots has to be found by searching for small integers. That search is unreliable, because the same numbers also appear as ordinary values elsewhere.

I will introduce one named constant per column for Enabled, IU, Type and Description. Then I will replace every column-index literal in these methods with the matching name. They have to be compile-time constants, not readonly fields or values looked up from the grid at runtime, because they serve as case labels in the two switch statements. I considered indexing cells by column name through the grid's column collection instead. That would change how cells are looked up and would depend on how the columns are named in the form's setup code. Named integer constants keep the exact current lookup semantics, so the change stays a pure rename of meaning.

The values must be 0 for Enabled, 1 for IU, 2 for Type and 3 for Description, matching what each literal currently means at each site. I still need to check the column order in the dgv_units definition to confirm it really is Enabled, IU, Type, Description. If it isn't, that would be a separate existing bug, and I shouldn't mask it. I also have to be careful with the SaveUnitInformation line that reads Description twice, once for the null check and once for ToString, and convert both reads. Finally, I should scan the rest of the class for any remaining Cells[n] or ColumnIndex == n usage on this grid, so no literal survives next to the named versions.

Edge cases are about preserving behaviour, not adding it. A change to the Enabled column must still trigger AddRemoveUnit before ModifyUnit. The IU cell must still be stored minus one, so a cell reading "5" becomes IUAddress 4. The IU validation must still accept typed values 1 to 64 as its comment describes. An empty Description must still become an empty string. Unknown column indices must still hit the default branches.

A test should pin down that the behaviour is identical. Editing the Enabled cell should raise AddRemoveUnit and then ModifyUnit. Editing IU, Type or Description through a multi-cell selection should copy the edited value to every selected cell. SaveUnitInformation should map each cell to the right MdUnit field, including the IU offset. The validation switch should reject "0" and "65" in the IU column and accept "64". Checking that each constant equals the index of the correspondingly named grid column would also catch future reordering.